The update and the EntryID-based delete in this model build malformed SQL: the start of the first field or value is cut off, so the statements sent to the database are broken. Both should produce well-formed statements that keep the first column and value intact.

Both methods build their SQL fragments by adding pieces that each start with a ", " separator, then strip the leading separator before calling K or M. The update path already trims qryFields with Substring(2), but trims qryValues with Substring(5). The delete path appends ", [EntryID] = " plus the id to qryFields and then trims with Substring(5). A ", " prefix is two characters, so cutting five also removes the first three characters of the real content. If qryFields is empty before the EntryID is appended, the statement probably ends up starting at "tryID] = …", which is not valid SQL.

The fix is to trim exactly two characters, so qryValues matches how qryFields is already handled. I'm keeping the existing build-then-trim approach instead of switching to string.Join, so the change stays small and in line with the neighbouring model files that carry the same slip. The ", @RowID," replacement still runs after trimming, so I need to check it still matches once the extra characters stay in place. Substring(2) assumes each string has at least two characters. That always holds for delete because of the EntryID fragment, and it probably holds for update when any value is present. A test should assert the exact SQL text passed to K and M for both paths.